The clothes purchase screen no longer compiles. In all four places where it charges diamonds for an outfit (one branch each for the Joe, AiJi and YeShou characters, plus the fallback branch), it passes a pay-mode member nested in GameFlow that doesn't exist. As a result, buying clothes is broken. GameFlow.Pay takes an integer currency code where 1 means coin and 2 means diamond. The screen should charge diamonds through that contract, the same way the rest of the project names its currencies.

Each purchase branch in UI_ShowClothers runs the same check. If the outfit in Curselclo isn't owned, the branch calls GameFlow.Pay with a diamond pay mode and the price parsed from CloPrice.text. On success it calls BuySucess and records ownership. The only broken part is the pay-mode argument, GameFlow.PayMode.diamond, which the compiler can't resolve. The price parsing, ownership checks and level gates on JoeLevel, AiJiLevel and YeShouLevel are fine and stay as they are.

One option is to pass the literal 2. A bare number like that is exactly the kind of unexplained magic value that made other call sites hard to read. A better option is a small shared enum with Coin = 1 and Diamond = 2, documented as matching GameFlow.Pay. UI_Ready already needs the same values when it compares an item's PayType, so one definition can serve both files. Since Pay takes an int, each call casts (int)PayType.Diamond. The enum's numbering has to match what Pay actually treats as diamond, so I still need to read GameFlow.Pay and confirm that 2 deducts diamonds and not coins.

All four branches need the same replacement, and the fallback branch must not be missed. Other files that reference stale GameFlow state or mode names are being moved to a similar enum in the same sweep. A test should buy an unowned outfit with enough diamonds and check that the diamond balance drops by the listed price while coins stay the same. It should also check that a player short on diamonds is refused and does not get the outfit.